When a search condition uses an operator such as "=", "LIKE" or ">", any value containing a comma is broken into several values. Searching for a name or phrase with a comma returns wrong results. Only IN / NOT IN lists should be split on commas.

Right now the condition builder takes each entry in condition.Values and always splits it on ',' before trimming, dropping empties and, for user fields, keeping the part before '|'. The split happens whatever the operator is. So an equality or LIKE on text that has a comma in it ends up as several fragments instead of one literal. Comma-separated input only makes sense for list operators. The op string is already trimmed and upper-cased, so I can check it against "IN", "NOT IN" and "NOTIN" and split only in those cases. Any other operator gets the whole value as one item.

Trimming, dropping blank values and the user '|' handling stay the same for both paths. A null value becomes an empty string and is still filtered out. Tests should check that "=" with "Smith, John" gives one value. They should also check that "IN" with "a,b" still gives two, and that "NOTIN" is treated as a list too.